The "screen" command does not show enough for someone, or a test, driving the player to know what is on screen. Enemies' values are drawn in the world rather than on the canvas, so they never appear. A button whose own object carries its label is listed without any sign that it takes a click. The root canvas itself is not printed. Indentation also jumps wherever an unprinted object sits between printed ones. The screen dump should list everything visible and clickable, cleanly nested, so tests can rely on it.

Today PrintScreen only walks active root objects whose transform is a RectTransform, and PrintTree prints a node if it has non-empty Text, is a button (Button or an IPointerDownHandler), sits at depth 1, or is named "...Panel". Depth always grows by one per level, even through nodes that print nothing, so output drifts rightward without visible parents. When a node has both text and a button, only the text line is written and the "[click]" marker is lost. Roots at depth 0 are skipped unless they happen to match another rule.

In PrintTree I'll append " [click]" to text lines when the node is a button. Structural nodes will print at depth 0, and also when node.parent.parent is null, meaning a direct child of a root. I can no longer test depth 1 for that, because depth will stop counting hidden levels. A node that prints nothing passes its own depth to its children, so every printed line sits exactly one step under its printed ancestor. The depth == 0 check has to come before node.parent.parent, so a root never dereferences a null parent.

For world texts I'll scan active-in-hierarchy objects whose root is not a RectTransform, skipping those without a Text or with empty text. Camera.main can be missing, and then nothing is printed. I'll project each position with WorldToScreenPoint and format it as name, text and rounded x y with the invariant culture, so the numbers do not depend on LANG, which the test harness sets. Tests should check that an enemy value appears with its position, that a labelled button shows [click], and that nesting stays one step deep.